The code that looks up read-book records builds the field name for the bookID column by first boxing the enum value into System.Enum and only then calling ToString on it. The same clumsy, hard-to-read expression is repeated wherever ReadBooksControl asks the database for a book's record. A related file also casts bookValue to float where it is not needed. These lookups should read plainly, and the stored data and the behaviour of marking, checking and resetting a book must stay exactly the same.

ReadBooksControl asks db.GetRecordIDsWhere for records whose bookID field matches the book's ID as a string. It gets the field name through ((System.Enum)ReadBooksFields.bookID).ToString(). It does this in four places: when marking a book read, in HasReadBook, when fetching dateLastRead, and in the reset coroutine. Boxing an enum value into System.Enum before calling ToString adds nothing. Calling ToString directly on an enum value already gives the member name, "bookID", so the cast is only noise. I am removing it so each call reads ReadBooksFields.bookID.ToString(). I am leaving the (int) casts on ReadBooksFields.dateLastRead alone, because UpdateValue and GetValue take a column index, and those casts are the real conversion.

I am not adding a helper or caching the field name in a constant. The expression is cheap, and the goal is readability with no change in behaviour. Lookups still pass bookID+"" as the match value, HasReadBook still checks the length, and the others still take element [0] and still parse it with int.Parse, so the one-row-per-book rule and the early yield break for unread books stay as they are. In the related file, smartUpdate = (float) bookValue becomes a plain assignment. That relies on the implicit numeric conversion to float, which probably holds given bookValue's type, though I still want to confirm it compiles without a warning.

A test should pin down that the string given to GetRecordIDsWhere is still "bookID". It should also check that marking a book twice updates its single record's dateLastRead, and that HasReadBook goes from false to true. Finally, resetting an unread book should change nothing, while resetting a read one should set its date to 0.